Stock issue posting can hang or leave bad data. When a batch update touches no row, the code keeps retrying forever, for example when writes are already disabled or the row never matches. A retry can also take a batch's whole balance instead of only what is still needed. In the reverse walk, a clear-out empties the wrong batch. Taking nearly all average-cost stock can fail on a tiny leftover. Unexpected errors show a message but leave the transaction open. Posting should always finish, take the right quantities, and roll back cleanly on failure.

Right now, each batch-consuming branch runs an update. If it reports zero rows, it enters `while (rows == 0)`. That loop re-reads the batch through `asab`, recomputes `rowQty` from received minus issued, and re-runs the `asas` update. Nothing else ends the loop. The existing comment already admits the problem: when `asbx` is false the write is skipped, so `rows` stays zero and the loop spins forever. The same happens when the update never matches a row. The same pattern repeats in the forward walk, the reverse walk, and the later method. That is six loops in all, and they all need the same fix.

I want a loop that stops. I am gating each loop on `asbx` as well as `rows == 0`. After each retry, if `asbx` is still set and the retry touched nothing, I clear `asbx` and roll back `FrmMain.pTransaction`. That bounds the loop to one real retry, which is the point of it: re-read once to pick up a concurrent change. If that also fails, the posting is inconsistent and should be abandoned. Checking `asbx` before rolling back also stops a second rollback of a transaction that is already gone. Retrying a fixed number of times would also end the loop. But it would still leave the transaction open with partial writes, and it adds a tuning constant for no clear benefit.

In the cost-bearing loops, the retry sets `rowQty` to the batch's whole current balance. That over-issues whenever the batch holds more than `remaining`, and `totalCost` is then priced on too much. I am capping `rowQty` at `remaining` after the re-read in those three loops. The other three loops are left as they are, apart from the new exit condition. A clear-out sets `remaining` to the row quantity itself, so the cap leaves that case unchanged.

The reverse walk runs `j` from `Count - 1` down to 0. Its clear-out check uses `j == Count - 1`, which is the first batch visited. The clear-out should empty the first batch, which this walk reaches last, so the test becomes `j == 0`. I am correcting the comment to match. In the average-cost branch, equality of `stockQty` and `quantity` decides whether everything is zeroed. The old comment states that a remainder which rounds to zero but is not exactly zero makes `amount / qty` infinite or NaN. `Convert.ToDecimal` then throws, and the user only sees a message. I am widening that condition to also cover the difference rounded with `piDecimalC` and `pMRound` equalling zero. That reuses the rounding the branch below already applies, so the two branches agree on what zero means.

Both outer `catch` blocks only show a message and leave `asbx` and the transaction alone. I am making them clear `asbx` and roll back when `asbx` is set. Each rollback sits in its own try with an empty catch, so that a transaction that is already unusable cannot hide the original message. The rollbacks inside the loops stay unwrapped, so a failure there still reaches the outer catch. That catch will see `asbx` already false and will not roll back again. The callers that commit probably rely on `asbx`, and that needs a look to confirm they skip the commit once it is false.

Tests should cover several cases. An update that never matches must end with `asbx` false and the transaction rolled back, not hang. A batch changed concurrently, so that it now holds more than `remaining`, must be issued only `remaining`, with `totalCost` priced to match. A reverse-walk clear-out must empty batch 0. An average-cost issue that leaves a sub-rounding remainder must zero the fields and report the full stock amount as the cost. An exception thrown mid-posting must roll back.